Scanned documents whose barcode carries a document number with leading zeros are not stored under the same name as a document uploaded directly with that number. For example, a barcode starting "0123456" and then year 2024 should land as 270_2024_123456.jpg or 670_2024_123456.pdf. The stored name should use the numeric document number, so both upload paths match and lookups by number find the file.

When `UploadFile` gets a scan plus a numeric code such as 270 or 670, it reads the EAN-13 barcode, splits out the document number and year, and builds the `code_year_number` file name. A direct upload passes the number as an integer (7654321), so its name carries no padding. The barcode path, though, probably keeps the number as the raw digit substring. The existing test hides this because its barcode, "123456720241", starts with a non-zero digit, so the substring "1234567" and the integer give the same name. A barcode starting "0123456" would probably yield "0123456" in the name, not "123456", and the two paths would disagree.

My fix is to parse the barcode's number field into the same integer type the direct upload uses, then let the shared naming code format it. Trimming leading zeros off the string would also work, but parsing keeps a single representation of the number. One edge case needs care: a number field made entirely of zeros should become 0, not an empty string. I also need to check how the year and the trailing digit are sliced, since those offsets must not move. I'll change the test barcode to "012345620241" and assert both the .jpg and .pdf names use 123456. That pins down the leading-zero case, and the plain and no-barcode assertions in the same test stay as they are.